During town events the speaker's portrait is assigned to the dialogue but never appears on screen; only the message window and text show. The portrait should be drawn, fading in, while an event talks, and should disappear when the event ends.

When a message page starts, the script code ORs 8 | SYS_KEY_BUTTON_MOVE_END into cptDrw, which enables the cockpit's window and text layers, and scr_end clears the same bits. bup_set fills bupNum, so the test already sees a nonzero portrait, but the portrait layer bit is never switched on. The portrait draw therefore probably never runs, and bup_active_alpha never moves. I add SYS_KEY_BUTTON_OFF, which is probably the 512 bit, to the bits that are set when a message starts. I could switch the layer on inside bup_set instead, but scr_end also calls bup_set to clear the portraits. Keeping all the layer bits in one place, set and cleared together, keeps the two sides matched.

The edge case is leaving the event. scr_end must clear the new bit along with 8 and SYS_KEY_BUTTON_MOVE_END. Otherwise the portrait layer stays on after the event closes. The test should pin down both ends. After five frames, bup_active_alpha equals 5, since the fade-in counts one step per drawn frame. After the final Next, cptDrw & 512 is zero.